The detailed list of students who must resit or retake a subject (the per-subject view of the retake summary) says when a subject was studied only through the generic Lan_hoc, Hoc_ky and Nam_hoc columns. It does not say which credit class the student actually attended that term. Staff who register these students into retake classes want to see the credit class they studied in, next to the term of that attempt, under unambiguous names. Then the list can be narrowed and checked against the original class. Rows with no matching credit class should show an empty name.

Load_DanhSachHocPhan_ThiLai_HocLai_ChiTietNhieuMon builds its detail rows from the student, the mark record d, the subject m and the course result h. It returns h.Lan_hoc, h.Hoc_ky and h.Nam_hoc alongside the averages and three counts: exam attempts, not-eligible and absent. Nothing in it links the row to svLopTinChi, so the grid cannot show the credit class name. Those term columns are also the ones the form probably filters on. I don't want to rename them and break existing bindings, so I keep them and add aliases Lan_hoc_hp, Hoc_ky_hp and Nam_hoc_hp for the attempt's term.

For the class name I use a correlated subquery rather than a join. A student may be enrolled in more than one credit class for the same subject and term. A join would multiply rows and inflate the counts, and the form tracks selection through the Chon column. The subquery goes from svDanhSachLopTinChi through svLopTinChi to svMonTinChi. It matches the student, mt.ID_mon against d.ID_mon, and the term against h.Hoc_ky and h.Nam_hoc. It takes MAX(Ten_lop_tc) so exactly one value comes back. COALESCE turns "no enrolment" into an empty string, not NULL, which keeps text filtering and display simple. Older results from before credit classes existed will hit that empty case.

The form's grid probably needs columns bound to Ten_lop_tc and the new term aliases, and that still needs a look. A test should give students failing marks in a known term, run the summary and narrow by subject and term. It should check the row count, and check that the class name matches the enrolled credit class, or is empty when there is none.